Switching the interface language resets the scheduled start time of any instrument set to start "at time" back to the current moment. The scheduled start and end times shift without the user knowing. A language switch should keep the time the user picked.

In the language-refresh code, the "at time" branch (start mode 2) for each of the four instruments sets ScanStartNDateTimePicker.Value to DateTime.Now. It then recomputes Global.DataLogStartTime from the picker, and the end time as start plus duration. So a language switch quietly moves the schedule to now. The recompute itself is fine. The forced reset before it is the cause. Dropping the assignment in all four branches keeps the user's picker value and still refreshes the stored start and end from it. The guard that compares Text with null stays as it is, so the recompute still runs whenever Text is non-null. The comments that describe the reset as a side effect need rewriting.

The scheduled-start test should pin this down. It picks instrument 1's "at time" mode and sets the picker a few seconds ahead. Then it clicks the English menu item and waits for Global.LanguareRefreshOnceFlag to clear. It asserts the picker still holds exactly that time before starting the scan, which should still reach "Wait Start".